When a proxied webRPC call throws, the logger for its descendant objects stays set to the nested logger instead of going back to the outer one. Later calls on those objects then log into the wrong place. After a failing call, the outer logger should be back in place.

The interceptor clones the invocation arguments and points the target's descendants at `higherLogger` through `ProxyLoggingWebRPCHelper.SetLoggerForDescendants`. It then calls `invocation.Proceed()` and afterwards resets them to `outerLogger`. The reset sits directly after `Proceed()`, so an exception from the invoked method skips it. The descendants keep the nested logger for good. Any later calls through them, including ones that succeed, send their entries to `higherLogger` instead of the outer log.

I'll wrap `Proceed()` in try/finally and do the reset in the finally block. The exception still propagates as before. I'm not catching it or logging the failure here, because that would change behaviour and the code after the call, `Logger.RecordLogEntry` with `HigherLayerLogEntry`, probably expects a return value. So that code still runs only on success. A test should make the target throw, catch the exception, and then check that the descendants' logger is `outerLogger` again.